When a stunned character's restriction effects are synced again, the attack-stop and item-stop effects get refreshed as if the character were not stunned. This happens because the stun effect already exists. While the stun lasts, those effects should stay cleared or left alone, on every sync and not only the first.

Today StunEff in CCharacter returns true only on the call that starts the stun effect. When m_StunEff already exists it returns false, which is the same result as "not stunned". SynRestricEff branches on that result. On the first sync after a stun it clears the ended attack-stop and item-stop effects and leaves the rest alone. On any later sync during the same stun it falls into the path that refreshes all three effects. So the meaning the caller needs, "the character is stunned", is mixed up with "a new effect was just created".

The smallest fix is to return true when the stun effect already exists, so that StunEff reports the stun state. I'll then update both doc comments to match. CMonster has the same early return, so it needs the same change so monsters and characters behave alike. A test should cover three cases. First, a second sync while stunned must not refresh the attack-stop and item-stop effects. Second, an unstunned sync must still refresh all three effects. Third, when the stun ends, the stun effect must be removed.